When the server sends back the item list, only GSYS.cgi_item_list is updated. The user's local item holdings in game_system._workUser do not follow it. Screens and checks that read the local items, such as awakening costs, can see stale counts. The local item table should match what the server says the player holds.

Today CGIReqItemList only stores the parsed list in cgi_item_list. Nothing writes those counts into the work user's itemList, the CKeyValueList<int, WorkItem> that MagicGirlAwake and similar logic probably read. I want one method on the user object that rebuilds itemList from a server list. Patching entries one at a time would leave stale counts behind for any item the server omits. So I start fresh and create a WorkItem for every key in PARAM_ITEM, which means an item the server doesn't mention reads as zero. Then I copy num from each CgiItem, but only when IsItemID accepts the id, so an unknown id from the server can't add a stray key.

The item_list callback in GSYS then has to call this on Renvitor.Wk.game_system._workUser after it parses the list. A test should check three things: an item missing from the list ends up with num 0, a listed item gets its exact count, and an id outside PARAM_ITEM is ignored without throwing.